The challenge flow tests do not look at what the challenges screen really shows. They ask the controller for its data through GetData. They build their own list and history rows by instantiating the row prefabs and calling createButton. A test can therefore pass even if the screen never lays out a row, or lays one out with the wrong data. The tests should use the rows the screen itself creates, for both open challenges and the claimable won challenge. The lost-race check should also confirm that restart is refused on the game-over screen.

Today the helper that opens the challenges screen waits for UiChallenge and then calls s.GetData with a callback to get the list of ChallengePlayerData. Row(data) then instantiates a fresh "ButtonChallengeObj" prefab through GameHost.Prefab and GameHost.Finish and calls createButton on it. The claim test builds a ButtonChallengeHistorial the same way and passes it the won data and the screen. None of this touches the rows the controller instantiates. The tests exercise the data path and the row prefab, but not the screen's own population of its list. That gap is what I want closed.

My plan is to wait until the screen has ButtonChallengeObj children and read each row's data back from the row. ButtonChallengeObj keeps it in a private _friendData field. So a small Data(row) helper reads that field by reflection rather than adding a public accessor to game code only for tests. Row(data) becomes a lookup: the single ButtonChallengeObj in the scene whose data is that same instance. That is a reference comparison, which holds because the list returned to the test comes from those same rows. For the claim, I take the ButtonChallengeHistorial already in the scene. In the companion ChallengeTests I wait for "_historialItem(Clone)" for the same purpose.

For edge cases: Until must wait for a non-empty set of rows, since the controller fills its list asynchronously. An empty array would otherwise let the tests see an empty list too early. Single in Row will throw if two rows share the data or none match, which is the failure I want. FindObjectOfType for the history row assumes exactly one won challenge on screen. The test already asserts a single finished entry, so that holds.

In the lost-race test, after UiGameOver appears I will send "UiGameOver goRestart" with a short wait. I then assert that the state stays eGameState.end and that the only open screen is still UiGameOver. Together with the existing checks, this pins down that a lost challenge can't be replayed from game over and that no push goes out.